After I confirm a change of the accounting system in the general settings, some drop-down lists under Mono lose their selection or show "System.Data.DataRowView" instead of the entry the options hold. Every list should keep showing its stored value after the switch.

On a confirmed accounting-system change, frmMainProperties accepts the options row's changes and calls MyConverter.ChangeAccountingSytem. Then it sets cbxAccSystem.SelectedValue from MyGeneralProperties.AccountingSystemID, and after that it re-reads MyGeneralProperties from the converter. Under Mono the converter's AcceptChanges over all tables clears the selection of the bound lists. The Shown call that would normally refresh them returns at once while DoEvents is False. Only the accounting system list is restored. The wage system and data support lists stay empty or show the row type's name.

The smallest fix is to set cbxWageSystem and cbxDataSupport again from the options, right next to the existing reset of cbxAccSystem. A comment there should say why. Forcing the Shown path to run when DoEvents is False would touch other behaviour, so I avoid it. cbxAccExportFormatID probably gets refilled by the system change itself, so I check it in the test and do not set it by hand.

The test opens the form with wage system 1 and picks SBS. It asserts that the SelectedValue of all four lists equals the matching field in Conv.GeneralProperties. It also asserts that no list's Text is "System.Data.DataRowView".